When a test builds a script the way a scene would, every empty reference gets a placeholder object, but each placeholder sits at the origin rather than where the script is. Scripts that measure distances or spawn things from those references then act on the wrong spot, unlike a real scene. Placeholders should start at the script's position.

Today `Build` walks the script's fields, and for each empty `GameObject` or concrete `Component` field it calls `Make(f.Name, "Untagged", Vector3.zero, script.transform)`, adds an Animator and assigns the object or component. The placeholder is parented under the script, but its position is `Vector3.zero`. If `Make` treats that argument as a world position, which I should still check, then a script placed anywhere but the origin gets references far from itself. Code that reads a reference's position, such as a spawn point, muzzle or target, sees a large offset no real scene would have.

The fix is to pass `script.transform.position` instead of zero, so each placeholder starts where its owner is. If `Make` actually treats the value as a local offset, this would double the offset, so I need to confirm its semantics first. The doc comment should also say the placeholder is a child at the script's position. A test should build a script away from the origin and check that an auto-filled reference's transform position equals the script's.